The model and repository code the generator writes often does not compile. If a property is disabled, both constructors still assign it even though it is never declared. If a property has a custom name, the declaration uses that name while the constructors and the key read in UpdateAsync use the original name. DeleteAsync awaits inside a void method, and the lookup code calls `_controllerService` where every other generated call uses `controllerService`. The generated model and repository should only reference members they declare and should compile as written. A custom-named member should still read its original column or entity property.

The model generator builds one property list, de-duplicated by Name so the first base entity listed wins. That list feeds GenerateModelProperties and both constructors. GenerateModelProperties skips anything with Enable false and declares each member under CustomName, falling back to Name. The DataRow and business-entity constructors use neither rule. They iterate every property and assign to `property.Name`. A disabled property is therefore assigned but never declared, and a custom-named one is assigned under a name the class does not have. UpdateAsync reads the key member by its Name, which breaks the same way when the key has a CustomName.

For the disabled case, I filter on Enable once, where the list is built. Repeating the check inside each constructor would leave three places that must agree. I apply the filter after DistinctBy, so the existing first-wins rule is unchanged. One consequence: if the first entity's copy of a property is disabled, a later enabled copy with the same name does not come back. That is probably worth a look later, but it is outside this fix. The Enable check inside GenerateModelProperties becomes redundant. I leave it alone because it is harmless.

For names, I pull the CustomName-or-Name choice into one helper, MemberName, so the declaration, both constructors and the UpdateAsync key read all use it. The value being read is a separate question. The DataRow column and the business-entity property are still called by the property's Name, so the constructors must keep reading that name. Today they write it as `nameof(Name)`, which only compiles when a member with that name exists. Once the member is renamed it does not. A second helper, SourceName, keeps `nameof(...)` when the member and source names match and otherwise emits the Name as a quoted string literal. Matching names keep their refactor-friendly `nameof`. Renamed ones compile and still read the right column, both in `row.Table.Columns.Contains(...)` and in the `GetProperty<T>(...)` calls.

Two mistakes in the repository generator go in too. DeleteAsync is emitted as `public void DeleteAsync(string key)`, yet its body awaits `GetSbeAsync`, so it has to be `public async Task`. The lookup body calls `_controllerService.GetLookup`, while every other generated call uses `controllerService`. I align it with the rest.

UpdateAsync still uses FirstOrDefault for the Main base entity and its KeyProperty. If either is missing, generation fails with a NullReferenceException, as the existing comment says. I keep that comment and only change how the key member is named. The comment saying constructors assign by property.Name becomes false, so it goes. Its content moves into the helpers' doc comments.

The test should build the Orders controller, give OrderId the custom name OrderKey, disable Priority, and turn on Delete and IncludeLookups. It should check that Priority never appears in the output, and that the members assigned in each constructor, in order, equal the declared members minus Errors, which is declared apart from the property list. It should also pin `OrderKey = be.GetProperty<string>("OrderId");`, the key read `ordersModel.OrderKey` in GetSbeAsync, the `public async Task DeleteAsync` signature, and `await controllerService.GetLookup(`, with no `_controllerService` anywhere.